The support window opened from the login screen should carry the company name stored in the company's own database. Today it takes it from PTent.nombreEmpresa. The name appears in the window's title and in every support request, so the maker must see the right company.

frmLogin creates frmAsistencia in two places, both passing PTent.nombreEmpresa. One opens the window for the user to write a request. The other only runs checkSupport and reads clienteAlDia. frmAsistencia now really uses that name: it puts it in the window title and in the "Empresa:" line of the request it sends. PTent probably is not a reliable source at login time, or not the stored company setting. The database already holds the name as a parameter, and oDataBase is open at both points, since its dbConnect and coreDataCopy feed the loanManager. So I read it with oDataBase.downloadParametro(Parametros.NombreDeEmpresa, ""). The "" default means a database without the parameter still opens the window, just with an empty name.

Both call sites must change the same way, or the two paths would disagree. It still needs checking whether PTent is used elsewhere in frmLogin for the same purpose. A test should pin down that, with the parameter set, the request text begins with "Empresa: " followed by that stored name.